The plug-ins format numbers for instrument commands with the machine's current culture. On a PC set to a decimal-comma locale such as German, the generators and analysers can therefore receive values like "1,25" instead of "1.25". The tests never check this, because they run in whatever culture the build machine has. I want the test host to show that a measurement sends the same instrument commands under a decimal-comma culture as under the invariant culture, so that these regressions get caught.

The test host already has Run, which captures what Program.Run prints, and that output includes the instrument trace lines. Nothing in it pins the culture, so a plug-in that formats with ToString() or string interpolation passes on an English machine and only goes wrong on a German one. I will add a helper to the host. It runs the same testcases twice, first with CultureInfo.CurrentCulture set to InvariantCulture and then with de-DE. Each run gets a fresh plug-in from a factory, so state left over from the first run cannot hide a difference. The helper then compares only the trace lines, which I pick out with a regex for a word followed by "<" or ">" and a space. I can't compare the whole output, because the report is supposed to follow the culture: 9999 is legitimately printed as "9999,00". The old culture has to be restored in a finally block so that other tests are unaffected. The helper returns the de-DE output so that callers can assert on specific commands.

The comparison alone won't catch a value that never contains a fraction, so each caller should pick settings with decimals such as 1.25, 3.5 and -0.5. It should also assert at least one exact command, for example "SENS:FREQ:CENT:CC1 1800.5MHz". The plug-ins' own formatting probably needs fixing so that these tests pass.